Several manager classes, including the cloud login manager, the cloud store and the transform data manager, each carry the same hand-written lazy singleton: a private static field, a getter that checks for null and creates the instance, plus boilerplate around it. The login manager also keeps its login state in a separate private field behind a read-only property. This repetition is noisy and easy to get subtly wrong. The classes should expose their single instance and the current login state more simply, while callers keep using `Instance` and `CurrLoginState` exactly as before.

Right now `CloudLoginManager.Instance` is a getter that checks `m_instance` for null and creates the object on first access. `CurrLoginState` only returns the private `m_loginState`, which starts at `KiiLoginState.UnLogin`. Internal checks in `RetryAutoLogin`, `RegeisterToLoginWithSocial` and `UploadUserData` read the field directly, and `ChangeLoginState` is its only writer before it raises `OnLoginStateChange`. None of this logic needs the lazy null check. The constructor does nothing that has to wait until first use, and the check isn't thread-safe anyway. A `public static readonly` field set when the type initializes gives the same single instance with less code. I'm making the same swap in `CloudStore` and `TransformDataManager` so the pattern stays consistent.

For the state, I'm turning `CurrLoginState` into an auto-property with a private setter. I'm deleting the backing field and pointing the internal reads, plus the write in `ChangeLoginState`, at the property. One edge case matters: the old field was explicitly set to `UnLogin`, and an auto-property starts at the enum's default value instead. That only matches if `UnLogin` is the zero member of `KiiLoginState`. I still need to check the enum. If it isn't zero, the property needs an initializer or an assignment in the constructor. I'm also moving from a property to a field for `Instance`. Plain C# callers that read `CloudLoginManager.Instance` compile the same way, but anything that reflects over the old property would need a look.

Timing changes slightly too. The instance now gets created when the type first initializes rather than on first `Instance` access. That's harmless as long as the constructors stay side-effect free. A test should confirm that `Instance` always returns the same object and that `CurrLoginState` reads `UnLogin` before any login. It should also confirm that `ChangeLoginState` both updates `CurrLoginState` and fires `OnLoginStateChange` with the new value.